The logging code has small redundancies that make it harder to read. The daily file-name prefix takes the month from a different expression than the year and day. The error-log guard tests the same log folder twice. The day count for deleting old logs goes through an unneeded conversion. I want these tidied so each line states its intent plainly. Logging behaviour, file names and deletion rules must stay exactly as they are.

The prefix property builds year, month and day from DateTime.Now, but it takes the month through DateTime.Now.Date.Month. Date only drops the time of day, so the month is the same value. I'll read it as DateTime.Now.Month to match the other two parts. The "00" format still zero-pads month and day, so the prefix is unchanged. In UlozChybu, the condition checks LogVytvaretDebugLog and then calls Directory.Exists on LogSlozkaLogu twice with the same argument. Dropping the second call leaves the result the same and saves one filesystem query per error written. In the old-log cleanup, minDniProSmazani wraps LogMazatPoDnech in Convert.ToInt32. The setting is probably already an int, and I'll confirm that in the configuration class. If it is, a direct assignment is correct, and it won't hide a type change later the way a silent conversion would. The zero-or-negative rule that turns deletion off depends on the check above, which I'm not touching.

Next to this, a comment in the configuration class points to "line 76" as the place where configAdr must stay above. Line numbers drift, so I'll name souborSNastavenim instead, the field whose initializer uses configAdr. A test should pin down that the prefix for a date such as March 7 is the year followed by "0307". It should also check that the error log is still written when the folder exists and skipped when it doesn't.